Rectangular and circular pattern features in a part are not checked the way mirror features are: they never reach the pattern checker. A pattern that can be translated should get the same unsupported, general and detailed pattern checks as a mirror feature, so the check report and extraction agree.

This switch picks the checkers from the feature's object type. Mirror features and a generic kPatternFeatureObject case share the pattern branch, which sets UnsupportedFeatureChecker(true), GeneralFeatureChecker and PatternChecker. Inventor probably reports a real pattern feature by its specific type, kRectangularPatternFeatureObject or kCircularPatternFeatureObject, and not by the generic value. If so, the generic case never matches, and these patterns fall through to whatever the default branch does. I should confirm what that default gives them. I could test whether the feature is a pattern feature instead of matching its enum value, but every other branch switches on the enum. Listing the two concrete values next to kMirrorFeatureObject keeps the same form.

Other pattern kinds, such as sketch-driven or path patterns, still need a look. I should not route them to PatternChecker until I know it handles them. The extractor side matters too. A type that passes its checks but has no extractor now gets UnsupportedFeatureTypeError with the factory's message, in the check as in extraction, so the factory probably needs entries for these two types. A test should put a rectangular pattern and a circular pattern on the sample part. It should assert that both reach PatternChecker, and that the check page and the native report give each pattern's node the same messages.